Picking a weapon in the shop's slot-choice pop-up, the one shown when both gun slots are full, leaves extra copies of that weapon in the scene. A single swap produces several separate objects: one for the stored equipment, one for the slot's display, one for the shop's notion of the current weapon, and one for the cowboy. Choosing a second bomb does the same. These copies build up, waste memory, and mean the shop and the slot no longer refer to the same item. After a swap, the cowboy's weapon should be the only new object in the scene, and the special-weapon choice should stay untouched.

In the choice handler, each normal-weapon case calls InstantiateNormalWeapon four times. The results go to PropsController.SetPrimaryWeapon, to PlayerBehaviour.selectSlot.SetItem, to cowboy.ChangePrimaryWeapon, and to shopController.currentNormalWeapon1 or currentNormalWeapon2. Every call makes a fresh object, so one choice leaves three stray weapon objects in the scene besides the cowboy's. The Bomb2 case already passes the catalogue entry from GetPropsOfType(PROP_CONSUMWEAPON) to SetItem, but it still sets currentBomb2 through InstantiateConsumableWeapon, which leaks one more object.

I want to follow the rule the equip and use buttons are adopting. The stored prop, the slot's item and the shop's current weapon all refer to the catalogue's PropsBehaviour from GetPropsOfType(PropType.PROP_NORMALWEAPON) at ShopController.indexItemDisplay. Only the cowboy gets a real instance, because he actually holds and fires it. I look up the catalogue entry once into newProp, which is already declared. That value goes to SetPrimaryWeapon and SetItem, and its WeaponBase goes to the shop's current weapon. I could have made one instance and shared it everywhere, but that would tie the stored and displayed item to the cowboy's live object and still leave one extra instance. Referring to the catalogue matches the other buttons and keeps identity consistent. The cowboy call stays as it is. currentBomb2 reads the WeaponBase from the same catalogue entry that the slot already uses.

The existing comment says special weapon slots set no player slot here, but the only check is that PlayerBehaviour.selectSlot is not null. A stale selection left over from an earlier tap could still run the switch for a special-weapon choice. I add an explicit guard on this behaviour's own TypeSlot not being SpecialWeapon, so that path never changes anything. The index comes from ShopController.indexItemDisplay, which the comment assumes was set to a valid normal-weapon index when a grid slot was touched. I do not add bounds checks. A bad index would have failed in InstantiateNormalWeapon before as well.

A catalogue entry is probably a prefab or a shared template, so anything that later changes currentNormalWeapon1/2 or the stored prop in place would now change the catalogue entry. I need to check the readers of those fields, such as the upgrade and ammo code, before I rely on this. The rest of the bomb cases and the equip and use buttons need the same treatment so the shop is consistent everywhere. The equip and use button files get matching updates.

A test should equip a normal weapon into a full slot through the choice pop-up. It should then assert that the scene holds exactly one PropsBehaviour with that weapon's name, the cowboy's. It should also check that the cowboy's primary weapon and the saved PrimaryWeapon value carry the chosen name, that the slot shows as equipped, and that the log has no exceptions. A case for the special-weapon choice should confirm that the stored normal weapons stay the same.